Opening a share in the trade ticket routes it to the CFD trade adapter instead of the stock one, so stock instruments are traded with the wrong logic. A share should always use the stock adapter, reusing one that already exists.

Today the adapter lookup first scans _adapters for one whose BasicInstrumentTypesSupported overlaps the instrument type. Only if none matches does it fall back to creating one, and there the Cfd | Equity | Cash check comes before the Stock check. Per the CFD adapter, its Equity names the same type bit as Stock, so a share probably matches an existing CfdTradeAdapter in the scan. If no adapter exists yet, the CFD branch wins before the Stock branch is ever reached, so StockTradeAdapter is effectively never chosen.

Reordering only the fallback would not help, because the scan would still hit the CFD adapter first. So I handle the Stock bit right after the None check: return the first existing StockTradeAdapter, or create one. The later Stock fallback becomes dead and goes away.

Any type carrying that bit now goes to the stock adapter, which is the intent. StockTradeAdapter has to build its own StockTradeLogic in Initialize and detach it in Dispose.

A test should pin down three things. A share gets a StockTradeAdapter. Opening a second share reuses the same adapter. Forex and futures instruments still resolve as before.